When a new location is added, its ID is read back as the highest location ID in the table. If another insert lands in between, or the new row does not get the highest ID, the returned Location points at the wrong row. Add() should return the ID of the row it actually inserted.

Add() runs an INSERT into CDB_EQUIPMENT_LOCATION and then runs SELECT MAX(CDB_EQUIPMENT_LOCATION_ID) on the same command to get the new ID. That only works if nobody else inserts between the two statements and every new row gets a higher ID than all existing rows. If another session adds a location at the same time, the caller can get the other session's row. I want the ID that belongs to this insert, so I'll read @@IDENTITY on the same command and connection right after ExecuteNonQuery. I keep the MAXVAL alias so the Convert.ToInt32 line stays as it is, and I update the summary comment to match.

The same MAX-after-insert pattern appears in many other collections (Role, Class, Property, USER_ROLE_LINK, VENDOR_Trade_LINK and others), and I'm switching them all the same way. @@IDENTITY reflects the last identity value produced on the connection, so it would also pick up a row inserted by a trigger on these tables. Whether any such triggers exist still needs a look. A test should add a location while a row with a higher ID already exists, or while a second connection inserts, and check that the returned ID matches the inserted row.